Market screens are still guarded by generic add, view, edit and delete permissions. Those give no way to grant someone access to markets without also granting the same action elsewhere, and they no longer line up with the per-module permission set the rest of the application is moving to. Markets should have permissions of their own.

The ledger accounts created for markets also carry a generic account type, so they can't be told apart from other accounts. A full accounts tree is reported as a duplicate entry, which misleads callers. It should be reported as a conflict.

Right now every public entry point in MarketBusiness checks one of four generic permissions through `_validation.IsCorrectAsync`: `EnumPermission.Add`, `View`, `Edit` or `Delete`. `LoadAsync`, both `IndexAsync` overloads, `CreateAsync`, `EditAsync`, the delete path, the place lookup by parent id, `GetMaxNumberAsync` and `FindAsync` all ask the same questions that any other module could ask. A role that may add anything may therefore add markets. The permission set is being split into per-module names: the marketer business moves to `AddMarketer` and `ViewMarketer`, and account transfers move to `AddAccountTransfer`, `ViewAccountTransfer` and `EditAccountTransfer`. So this class needs the matching `AddMarket`, `ViewMarket`, `EditMarket` and `DeleteMarket`. Once the old generic members go away it probably won't compile otherwise.

I'm mapping each call one-for-one and keeping the existing gating choices. The street and city lookup and `GetMaxNumberAsync` serve the add form, so they stay behind the add permission (`AddMarket`) rather than view. The delete check still receives no id, so whether the market exists is still decided only by the `FindAsync(id, true)` lookup that follows. I'm not rethinking any of that here. The job is to swap the generic names for module-specific ones without changing which action each endpoint represents.

`CreateAsync` builds an `AccountData` under tree "10301" with `AccountType.Account`, which is the generic type. The marketer business in the same tree is moving from `AccountType.Moien` to `AccountType.Marketer`. Markets should likewise get `AccountType.Market`, so reports and later lookups can tell a market's account from any other account. Accounts already stored with the old type won't change by themselves. Whether existing rows need a data fix still needs a look.

There are two failure paths for a full tree. One is the explicit `childCounts > 99_999` guard, which exists because a sixth child digit would overflow the fixed-width code. The other is the `account is null` fallback after account creation. Both currently return `ResponseState.DuplicatedEntry` with `Messages.AccountsTreeIsFull`. Nothing is duplicated here, so I'm changing both to `ResponseState.Conflict` and leaving the message alone. This matches the other modules, which are moving from values like `InvalidValue` to `BadRequest`. I'm leaving the 99_999 bound and the ordering exactly as they are: the street still has to exist before any account number is taken.

The base class is currently written as `Business.Business`. Inside the `IxdaLor.ERP.Application.Business.Markets` namespace that relative name depends on how "Business" resolves, which is fragile. The other business classes are being written against the fully qualified `IxdaLor.ERP.Application.Business.Business`, so I'm doing the same rather than adding a using alias.

Other places need to follow. These include the enum definitions for `EnumPermission`, `AccountType` and `ResponseState`, any seeding or role-assignment data that refers to the old permission names, and probably the controller or UI layer that maps `ResponseState` to HTTP codes. Those probably need to move together, and existing role grants may need migrating so current users don't lose access. Tests should check four things:
- A user holding only a marketer permission is refused by the market endpoints, while the matching market permission lets them through.
- The lookup and max-number calls require `AddMarket` rather than `ViewMarket`.
- A created market's account has `AccountType.Market`.
- Exceeding 99_999 children yields `Conflict` with `AccountsTreeIsFull`, and nothing is persisted.